The short duration box in the rank settings does nothing: whatever I type is never saved to the selected rank, while the medium duration box does save. Typed short durations should be kept on the active rank, within the same 1 to 1999 ms range.

Right now `TextBoxShortDuration_TextChanged` has an empty body. Edits to the box are thrown away, and `Rank(activeRank).shortDuration` never follows the user. The medium duration probably already handles this with a parse-and-check pattern. I'll copy it so both fields behave the same way. The text goes through `Val` and then `CInt`, so non-numeric input becomes 0 and is ignored. The value is stored with `CStr` only when it is above 0 and strictly below `manualBasicCode`. That name is unclear as a duration bound, but the comment ties it to the 1 to 1999 ms range.

Out-of-range or unparsable text keeps the rank's previous value and does not reset it. That matters because the handler fires on every keystroke, including partial input. Decimals get rounded by `CInt`, which is acceptable.

A test should type a valid value and check that the active rank's `shortDuration` changes. It should also check that 0, a negative number, letters, and a value at the upper bound leave the stored value alone.